Two threads reading GlobalMedicareOnlineSetting.Instance for the first time can fail. One thread can get the new instance and call FromDto or ToDto before the AutoMapper maps for it exist. The maps should always be in place by the time any caller can see the instance.

Inside the locked first-time block of the Instance getter, the code assigns _instance first and only then calls Mapper.Initialize to register the maps in both directions between GlobalMedicareOnlineSetting and MedicareOnlineSettingDTO. The outer null check probably reads _instance without taking the lock. If so, a second thread can see the assignment, skip the lock, return the instance, and reach FromDto or ToDto while the maps are still being set up. The comment already says those methods only work once the maps are registered, so the window is real.

The smallest fix is to swap the order: run Mapper.Initialize first and assign _instance last. Then a non-null field means the maps are done. I'm not moving mapping setup into a static constructor, because the existing comment makes Instance the documented place where the maps are registered. I'll update that comment to say the maps come first. A test should read Instance from several threads at once and call ToDto right away, and no call should throw.